The machine income view's aggregation code is hard to read. Each machine's per-day totals are accumulated into a local variable named as if it held a site rather than a machine. One lambda parameter has an odd, unclear name. The print handler passes a null argument with a needless cast. Other views are getting the same kind of tidy-up. This view should read plainly, with names that match what they hold, and its behaviour should stay exactly as it is: the same totals, the same daily data and the same printed output.

In the background worker, the code takes the first record of a machine's transactions and builds a `Machine` object from it, filling in `Name` from `machineDescription` and `Serial` from `manufacturersAwpSerialNumber`. It then steps through day windows, moving `_from` and `_to` forward by 86400000 each time. For every window it filters the records, splits them into deposits and withdrawals, and builds a per-day data object. It adds that object's counts, amounts, awards and NET to the machine, appends the object to the machine's `Data`, and finally adds the machine to `machine_data`. The local is called `_new_siteclass`, which is misleading because it is a `Machine`, and it sits next to `_new_dataclass`. Renaming it to `_new_machine` fixes that. I also rename the withdrawal filter's lambda parameter from `b2` to `c` to match the single-letter style of the `a` and `b` lambdas nearby.

I considered a larger refactor, such as folding the repeated `+=` accumulation into a method on `Machine`. I am not doing that. This is part of a cleanup across several views: others are swapping magic `PrintBlock` type numbers for named constants, dropping redundant `Convert` calls and renaming `awinout` to `awout`. The aim is readability with no change in behaviour, so I keep the structure and only touch names. Every use of the local must be renamed together: the construction, the two property assignments, the seven accumulations, the `Data.Add` call and the final `machine_data.Add`. Missing one would either fail to compile or, worse, point at a leftover variable if one existed. Since it is a local, nothing outside the method depends on its name.

In `bdr_print_MouseDown`, `dg_slus.Print("Machine Income", (OPage)null, false)` casts null to `OPage`. I want to drop the cast. That only works if no other `Print` overload with three parameters could also accept a null second argument. I still need to look at the `Print` signatures before relying on that. If dropping the cast causes an ambiguous call or binds to a different overload, the cast has to stay.

A test should confirm that for a fixed set of transactions the machine totals are unchanged: `DepositCount`, `WithdrawalCount`, `Deposits`, `Withdrawals`, `AwardIn`, `AwardOut` and `NET`. It should also confirm that `Data` has one entry per day window and that `Name` and `Serial` are taken from the first record. For printing, a build check and a manual print confirm the "Machine Income" title and the same output.